The On.HookEvents.Terraria.NPC hook classes for the event-args types (CopyInteractionsEventArgs, its nested OriginalMethodDelegate and the similar ones) each declare their own orig_/hook_ delegate types right next to the events that use them. Some sibling classes, such as HitEffectEventArgs, are already split so that those delegate types can be declared elsewhere, but these cannot be, so the same signatures end up written in more than one place. I want every one of these hook classes to take its delegate types from a single declaration site, with the public names, signatures and hidden-from-completion behaviour unchanged.

Today CopyInteractionsEventArgs and its nested OriginalMethodDelegate are plain static classes. Each one holds the events (ctor, Invoke, BeginInvoke, EndInvoke) and also the delegate types those events are typed with: orig_ctor and hook_ctor for the event-args constructor, and inside OriginalMethodDelegate the ctor pair (self, object, nint), the Invoke pair (self, NPC npc), the BeginInvoke pair (self, npc, AsyncCallback, object) and the EndInvoke pair (self, IAsyncResult). Each of these delegate types is marked EditorBrowsable Never. HitEffectEventArgs is already declared partial, and the same tidy-up is happening there, so this file is not the odd one out. A non-partial class cannot take members from another part, so its delegates can only be declared here, inline and separately.

The fix I want is to mark both classes partial and drop the inline delegate declarations from this file. The events stay exactly as they are and still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke without qualification. That only compiles if another partial part of the same nested class declares them. I still need to check that such a part exists for CopyInteractionsEventArgs and for CopyInteractionsEventArgs.OriginalMethodDelegate. If it doesn't, this file stops compiling. I could qualify the events to point at some other holder type instead, but that would change the public names hook consumers use. Keeping the names identical and only moving where they are declared is the least disruptive route.

Partial has to be applied consistently. Every part of On.HookEvents.Terraria.NPC, of the event-args class and of the nested OriginalMethodDelegate must carry the partial modifier, with the same static and public modifiers, or the compiler treats them as duplicate definitions. The same applies to the sibling classes in the other files, such as the Stardust tower and worm classes and SetDefaultsFromNetIdEventArgs, which are getting the same treatment. Where a whole class block goes away from a file, as with SpawnWOFEventArgs, I need to check that its events and delegates are all still declared somewhere.

The other declaration site must match these signatures exactly. Some files write the method pointer as nint and others as System.IntPtr. Those are the same type, so that's fine, but parameter order is not interchangeable: Invoke's npc comes right after self, BeginInvoke appends callback and state after npc, and EndInvoke takes only the IAsyncResult. The delegates must keep EditorBrowsable Never so completion doesn't start offering them. Name lookup inside the static NPC class is another trap. A bare NPC there binds to the hook class, so the game type has to stay written as global::Terraria.NPC, and the hooked type as global::HookEvents…, so it doesn't resolve to On.HookEvents.

Deleting the declarations also deletes their doc comments, and those explain the (object, nint) constructor shape, the instance-first order of Invoke, and the callback/state tail of BeginInvoke. That explanation is still worth having next to whichever declarations survive, so I should make sure it isn't simply lost. The class-level summaries that stay in this file, about NPC naming and about Invoke taking an NPC, still make sense without the delegates beside them.

A test should pin down, by reflection, that each of these nested classes exposes exactly one orig_/hook_ delegate per hooked member, with parameter lists equal to the old ones: self first, then the member's parameters, and orig first on the hook types. It should check that each delegate still carries EditorBrowsable Never, and that each event's handler type is the matching hook_ delegate. A build of the whole project is the basic check that no partial part is missing its modifier and no delegate is declared twice or not at all.